When two sound effects are triggered at nearly the same moment, only the last one is heard. A button click, a baby's smile, a breath or an achievement chime cuts off whatever effect was playing just before. Effects sent together should all sound at once. Music should keep working as it does now, and stopping all sound should still silence everything.

SoundManager creates two AudioSources in Awake, musicSource for looping sounds and effectsSource for one-shots. Every one-shot request sets effectsSource.clip, turns off loop and calls Play. Because all effects share that one source, each new effect replaces the clip of the one before and restarts playback, so overlapping effects collapse into the last one. I want one AudioSource per SoundName, created lazily the first time that effect is played and kept in a dictionary. I prefer this to PlayOneShot on the shared source because each source still has a readable clip and isPlaying, which lets tests and StopAll work per sound. Replaying the same effect restarts its own source, which is reasonable. A freshly added source has loop off by default, so I no longer set it. StopAll now has to walk every effect source as well as musicSource.

The public effectsSource property goes away, so every test that reads it needs updating. A shared helper can check whether any AudioSource on the manager is playing a clip with the sound's name, and MenuTests can call StopAll where it used to stop effectsSource directly. Tests should check that an earlier effect is still playing after a later one starts, for example babyCry alongside the previous sounds.